The status page renders each device's icon badly: the image tag that comes before a reading is never closed, so the reading after it ends up inside the tag and the page is broken or hides values. The icon should end properly so every device's value shows next to it.

The initialisation block sets the shared display strings, such as Degree to "&deg;", the decimal character read from the ini file, and the compass table. It never assigns iconSize, so it is probably empty when FormatHTML uses it. FormatHTML seems to open an icon image before the value and relies on iconSize to end it. With nothing there, the tag stays open and the value text probably becomes part of the markup. The fix is to set iconSize to ".gif'>" in the same place as Degree, with a comment that ties it to FormatHTML. I could hardcode the ending inside FormatHTML instead, but giving the shared string a real value keeps the one name the code already uses.

I still need to check every other use of iconSize to confirm each one expects exactly this ending, a ".gif" extension and a single quote before the closing bracket. The start test already loads the page at "\stat" and checks that a device address appears. A firmer test would check that an icon image is closed and followed by the device's reading, for example the 70.7 temperature that is also sent as an event.